The generated controller files in the tendering contracts-management area carry long blocks of using directives. Most of them come from namespaces the code never references, such as DocumentsManager sub-namespaces, the VXElements families, resource namespaces and code-list contracts. The clutter hides the real dependencies, adds IDE and analyzer warnings, and ties these files to assemblies they do not need. I want each of these files reduced to the imports it actually uses. Behaviour must stay exactly the same and the project must still build cleanly, so that dependencies are easier to read and future refactoring of referenced libraries is less risky.

Right now this generated controller file opens with a large import list. Many of the Fenlalio.CommonLibrary namespaces in it (Common.Contracts, Common.Json, DocumentsManager.Models and siblings, MvcLib.ViewElements.VXElements and all its sub-namespaces, ModelValidations, ViewComputers) look unused. The same goes for several AlneDex ones: ProcurementProcedureProfile.Engine.Mvc.Resources, Mvc.Community.Resources, Mvc.Marketplace.Resources, Tendering.Helpers, BLTemplate ServiceActions, and Fenlalio.ReferenceData CodeLists. The sibling files in the same area have the same problem, so I plan to clean them all in one pass, file by file.

The cause is probably that generated files get a broad, template-wide set of imports whether or not a particular class needs them. Over time that leaves each file declaring far more dependencies than its body uses. Nothing breaks at runtime, but it produces warnings and makes it hard to see which libraries a controller really relies on.

I'm going to prune the imports by hand, guided by the compiler's unused-using diagnostics, rather than rework how the files are produced. That keeps the change mechanical and free of behaviour changes. The directives I keep in this file are:
- DocumentsManager root, EntitiesBase, Helpers, MetaModels and MetaModels.Attributes
- MvcLib, MvcLib.Expressions, ViewElements, ViewElements.Elements and ViewElements.Triggers
- the ContractsManagement Tendering models and controllers
- Services.Contracts, Entities, BLTemplate.Services.Contracts and Services.Community.Contracts

These are the namespaces the body presumably resolves types from, so I leave them alone. I also move the Marketplace.Tendering.Models.Generated import up near the System ones. That is harmless ordering, since C# using order does not affect resolution.

The edge cases need care. Extension methods are the main trap: a namespace like EntitiesBase.Extensions or Entities.Models.Extensions can look unused until an extension call fails to bind. The build is the real check, because a missing extension import shows up as a compile error rather than silent misbehaviour. One exception to that is overload resolution. If two extension methods in different imported namespaces share a name, removing one extension namespace could change which method binds. I should look at any call sites with that pattern.

Attribute namespaces such as MvcBase.Attributes also need confirming, because attributes on actions are easy to overlook. Resource namespaces matter too: if a string resource is referenced by short class name, dropping its namespace breaks compilation. Again, the build will surface that. Any type that happens to share a name across two namespaces could now resolve differently, so I'll keep an eye out for such ambiguities.

Beyond this file, the other generated controllers, the view-spec file and the controller helpers all shed their unused imports the same way. Aliases like MVCBase, ReferenceDataMVC and MVCViewWidget go where nothing uses them. Any project references that become unnecessary could be looked at separately, but I won't change them now.

Testing is mostly about keeping things unchanged. A clean build with no new errors and fewer unused-using warnings is the primary gate. The existing controller and view tests should pass unchanged, especially any covering actions that use extension methods or attributes, to pin down that no binding shifted.